The payment pages in the member centre must keep the order's details (order ID, user ID, order, remitted, paid and prepaid amounts, and the consignee e-mail on this page) across postbacks. Each page copies them into and out of ViewState by hand, and each does it differently. If a value is set at any other point, or the copy is missed, a button handler can see a blank order ID or zero amounts and compute wrong totals. These values should persist across postbacks on their own, with safe empty defaults when nothing is stored, and should behave the same on every payment page.

On this page, orderId, userID, orderPrice, remiPrice, paymPrice, prepPrice and ConsiEmail are plain fields. They reset on every request. On the first load with an OrderID in the query string, Page_Load sets orderId, calls bindOrderInfo, then calls SaveOrderState, which writes all seven into ViewState. On postback, LoadOrderState copies them back. It returns early if ViewState["orderId"] is null, and otherwise casts each entry directly. The snapshot is taken at only one moment. Anything assigned after SaveOrderState, for example in an event handler, is lost on the next round trip. The same pattern appears in the related payment pages, each with its own twist: Convert.ToXxx in some, direct casts in others, and ViewState writes spread through bindOrderInfo. That spread is why the behaviour differs from page to page.

The cause is that the fields and their persisted copies are two separate things, and every page has to keep them in step by hand. Making a better shared save/load pair would still leave the timing problem. So I am turning each field into a property whose getter reads ViewState and whose setter writes it. Each assignment then persists right away. SaveOrderState, LoadOrderState and the postback branch that calls LoadOrderState can go. The property names stay the same, so the rest of the page, including bindOrderInfo and any markup that uses the public orderId or userID, compiles unchanged.

Defaults need care. The getters return "" for a missing string and 0 for a missing number, which matches the old field initialisers. This also keeps the old early-return case from throwing. The numeric getters still cast directly. That works because only the setters write these keys, so an int or decimal is always what is stored. Another key with the same name written elsewhere on the page would break that, and it still needs a look. ViewState is restored before Page_Load, so reads there and in event handlers see the stored values. A read during Init would only see defaults, so I should check that nothing reads these values that early. The page also depends on ViewState being enabled.

I am making the same change on the other payment pages, including the cash payment page, so they all behave alike. A test should load a page with an OrderID, post back, and check that the order ID and all four amounts survive. It should confirm that a value changed during a postback handler is still there on the next postback. It should also confirm that a postback with no stored state yields "" and 0 without an exception.